The screen's role picker is still tied to the Windows Mobile forms library, and it binds to the old dataset through a dotted "TBRoleTypeList.rtRole" path. The screens need to build and run without that library, on the new SQLite-backed typed dataset. The role list must still show and return the role names.

At present cb_roleList takes the whole lexMobilisDataSet as its DataSource. Its DisplayMember and ValueMember are both "TBRoleTypeList.rtRole", which reaches through the dataset to the table column. The file also imports Microsoft.WindowsMobile.Forms, which the new platform probably lacks. The replacement dradatixDatabaseDataSet is a plain DataSet subclass with typed tables. I would rather not rely on dataset-level navigation paths resolving against it. The form already has tbRoleTypeListBindingSource, so I bind the combo to that. Display and value then become plain "rtRole".

That binding source needs a look: it should point at the dataset with DataMember "TBRoleTypeList", or the list comes up empty. I also drop the WindowsMobile import here and in the sibling screen, and point the designer fields at dradatixDataBase types. A test should fill TBRoleTypeList and check that the combo lists every rtRole and that SelectedValue returns the role string.